The image-resource loading code uses vague local names like `name2`, and related code uses `assemblyFolder` and `tempProc`. These names hide what the values hold, which makes the code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

The loader walks the manifest resource names. For each `.png` or `.bmp` it strips the extension into `name2`. If that ends with ".Large" it records the suffix and strips once more. It then takes the part after the last dot as `dottedName`. The name `name2` says nothing. What it holds is the resource name without its extension, and without the ".Large" marker when that is present. Renaming it `baseName` makes that clear.

This is a pure rename, so I only need to update every use: the `EndsWith` check, the second `GetFileNameWithoutExtension` call, and the `Substring`/`LastIndexOf` expression. The same cleanup applies elsewhere. `assemblyFolder` actually holds `CustomEmulatorPath`, so it becomes `customEmulatorFolder`. `tempProc` holds the matched In-Sight process, so it becomes `foundEmulator`. Nothing about control flow changes, so existing tests should pass untouched. At most I would check that a ".Large" bitmap and a plain one still map to the same `dottedName` as before.